The save routine in ProjectManager that writes the project file uses local variable names with no link to what they hold. The string that accumulates the file's contents is called func_im_rendering_text_mesh_centered. The destination path is called area, and the saved length of that path is subjectLabelLocalized2. Anyone reading or debugging the save path has to trace every use to work out what each one means. I want these locals renamed so their names describe their contents. The routine must behave exactly as before: same file written, same text, same log output.

The routine builds the project file text into one string local. It starts with a fixed prefix, then appends ", ", Application.version, (-24).ToString(), Application.productName and "path". It then walks the children of timelineContent.transform. For each thumb with a non-empty imageURL it appends that URL plus "Selected". Thumbs without one are only logged, as the existing comment says. Next it copies projectFileNameAndPath into a second local. If that path is at least 53 characters and does not start with "0.0", it records the length, prefixes the path with a message string and logs both. Finally it opens a FileStream with FileMode.Create and writes the content through a StreamWriter. A write exception is logged with the path and message, and the method returns. The names in use now (func_im_rendering_text_mesh_centered, area, subjectLabelLocalized2) say nothing about any of this. That is the whole problem.

I'm choosing names from what each variable holds. The accumulated text becomes projectFileContent. The path local becomes path, since it is what the FileStream receives. The captured length becomes originalFileNameAndPathLength, because it is read before the path is reassigned and so refers to the original value. I am not touching the string literals, the 53-character condition, the reassignment of the path inside that branch, or the log formats. Changing any of those would alter behaviour, and that belongs in a separate, deliberate change. A name like "path" could collide with another local in the method, or hide a field whose meaning matters. I still need to check the rest of the method for that. The names are method-local, so nothing outside should need to change.

Because this is a rename, a test should confirm that saving a project with a known timeline produces byte-identical output. That includes thumbs with and without imageURL. It should also confirm the file lands at the same location for paths both under and at or over the 53-character threshold.